Two fluorescence methods build their own FICONST command instead of reusing the base. The dual-emission one keeps a full copy of the command format, and the polarization one patches the "B" prefix into "T" by substring. Any change to the shared command then has to be made in three places, or one copy falls out of step. The wanted outcome is a single FICONST format used by all three, with each command's output unchanged.

Today the base GetCommands picks "T" or "B" from MeasTech == MeasureTech.Top and takes the filter field from Fluoro.GetFilterParams. The dual-emission subclass overrides all of GetCommands. It hardcodes "FICONST T", builds a "3 ex em1 em2" filter string, and repeats the rest of the format. The polarization subclass calls the base and then replaces the leading "FICONST B" by string length. That breaks if the base ever changes its prefix. The only real differences are the top/bottom flag and the filter field, so I'll make those two the virtual points. ReadsFromTop defaults to the MeasTech check, and FilterPart defaults to GetFilterParams. The subclasses override just those and drop their GetCommands entirely.

I need to check that the dual-emission copy produced the same fields in the same order as the base, so that routing it through the base changes nothing. That copy gets its integration time from Parameters[2], which I'll compare against the base. Tests should compare exact command strings for FI top, FI bottom, polarization and dual emission against the current output.